The Email form does not open at the size its email entry panel needs. The window should start large enough to show the whole panel plus the toolbar, and the panel should still fill the window and resize with it.

In the Email_form constructor, emailInsert gets DockStyle.Fill right after it is created. It is then added to Controls along with the toolStrip, and only after that is ClientSize computed from emailInsert.Width and emailInsert.Height plus toolStrip.Height. Because the fill docking is already on when the control joins the form, the layout pass probably stretches or shrinks emailInsert to the form's default client area first. By the time ClientSize reads the panel's size, it is reading the form's default size, not the panel's own designed size, so the window opens at the wrong size.

The fix is to leave emailInsert undocked until ClientSize has been set from its natural size, and only then set Dock to Fill, so it still tracks later resizes. I would not replace the size with fixed numbers, because the panel's own size should stay the single source. A check should confirm that a new form's client height equals the panel's designed height plus the toolbar height, and that the panel still fills the window after a resize.